Bike upgrades and wheelie behaviour are off in several ways. Buying engine upgrades does nothing: every bike gets the same torque whatever its saved engine level. When the wheelie flag switches off, the front wheel keeps being driven. Moving the centre-of-mass marker during a wheelie never reaches the rigidbody. The front wheel mesh picks up a stray roll, and its position is not updated when it touches ground. The engine level should set torque, front drive and centre of mass should follow the wheelie state, and the wheel and coin spin should keep their other axes. Tests should cover all of this.

At present the upgrade loader checks that the saved engine level for the current BikeID is under 10 and then assigns a flat 500 to EngineTorque. The level is never used, unlike speed and brake, which index their tables. In the controller, the non-reversing drive path sets RearWheelCollider.motorTorque, but FrontWheelCollider.motorTorque is only set inside the wheelie handling. Once bike_padvano_flag drops, whatever front torque was last applied stays. The wheelie branch moves the COM transform's localPosition, but rigid.centerOfMass is never updated from it, so the physics ignores the shift. The front wheel rotation feeds FrontWheelCollider.transform.rotation.z, a quaternion component, into Quaternion.Euler as if it were degrees, which adds a small wrong roll. On a ground hit only the fender is repositioned, never the wheel mesh.

For the fixes, I index an enginePower table by the engine level in the same way maxSpeed is indexed, so it needs entries for levels 0 to 9. I zero the front torque at the point where rear torque is applied, so every frame starts with no front drive and only the wheelie branch adds some. I copy the COM local position, scaled per axis by transform.localScale, into rigid.centerOfMass after the wheelie positions are chosen. I could just assign COM.localPosition, but the rigidbody works in scaled local space, so the per-axis scale matters. The Euler roll becomes 0. On a hit, both wheel meshes sit one radius above the hit point, scaled by localScale.y.

For the tests, B1 should save Engine0 as 3 and assert EngineTorque is 650, so the value comes from the table and not a constant. Level 3 is also useful for the front-torque branch: the controller gives doubled front torque only to levels not above 3. With the flag set to 1, the test should expect front motorTorque 1000 and a centre of mass whose y, divided by the player's y scale, is about -0.393. Dividing by scale keeps the check independent of how the bike is scaled. Setting the flag back to 0 must bring front torque to exactly 0, which is the leftover-torque case.

The coin check currently only asserts that z changes after a wait. I want to tilt the coin to 30 degrees on x first, then assert that x stays 30 and y stays 0 while z spins. That pins the rule that the spin touches one axis only and does not corrupt the others. Nearby assertions on the wheelie animator, engine pitch and speed text should stay as they are. The other components still need a look for any remaining dependence on the old flat torque value.